The unit placement form shares placed-unit objects with its parent. When units are loaded from the parent dictionary, edits made in the form also change the parent's entries. After a unit is deleted, its attribute grid still shows stale rows. The form also leaks GDI resources: a repaint region is never released, and the two fonts are never freed when the form is disposed. I want the form to work on its own copies, clear the grid on delete, and release these resources.

Right now the constructor loop copies each entry of dictUnitsPlacedParent into dictUnitsPlaced by reference. Any change the form makes to a placed unit therefore also changes the parent's object, even if the user backs out. The class already has a transferConfigUnitsPlacedDataOnly helper that takes a source unit and an id, so I'll build each local entry with it and pass the key cast to int as the id. I'm not writing a new clone method. I still need to check what the helper copies, for example whether it resets the placement step, and whether it keeps any shared references.

In deleteUnit, unitAttributesDelete removes the unit's data, but dataTable1 keeps its rows, so I'll clear them there. In the repaint loop, each Region created for Invalidate is left to the finalizer, so I'll dispose it right after the call. Invalidate has already recorded the area by then. In Dispose(bool), myPenFont and myLabelFont go inside the disposing branch. A test should check that editing a unit in the form leaves the parent dictionary unchanged, and that the grid is empty after a delete.